When a transport made with the automatic conductivity meter is finished and synced, the copy rebuilt from local storage loses its transport type. It is then probably no longer treated as a conductivity-meter transport. Disconnecting and reconnecting the PLC should start a fresh transport, leave the finished one closed, and show the most recent reading. Today the closed transport can be treated as reopenable. That risks mixing readings between loads and showing stale data to the driver.

The code that restores a transport from a recovered record copies `idVehicle`, `tancat`, `esLocal`, the transportista id (replacing a stored 0 with the logged-in user's id) and `vehicle`. It never copies `tipusTransport`, so every transport read back from the database has the default type instead of the stored one. An AutoConductimetre transport that has been finished and synced therefore probably stops looking like one. Whatever logic runs on a PLC reconnect, which still needs a look, then can't tell it apart from other transports. The fix that fits is to copy `tipusTransport` next to the other fields in that same restore step. Special-casing the PLC reconnect path would leave every other reader of the restored transport with the wrong type.

The test should cover the whole flow. With a PLC reading of 25, the driver connects, records a load and an unload, and confirms. The server should then receive exactly one transport, with the AutoConductimetre type and `lectura1` equal to 25. Once the local copy has `esLocal` at 0, loading it through `GetTransportMontatAsync` must still report AutoConductimetre. After a disconnect and reconnect, the old transport must still have `tancat` true. The next load screen must show "Última lectura: " and must not contain "20/11/2026". I'm assuming that date marks reading data that predates this run, so its absence shows the screen isn't displaying that older reading.